The "keep screen active" setting is saved, but the phone never acts on it. The screen still turns off while the app is open. Turning the option on or off should take effect immediately. A stored choice should also apply when the app starts, so a user who enables it once keeps the screen awake on every later launch.

Today the KeepScreenActive property on SettingsViewModel only writes to IAppSettings. On Android, DisableSleepmode only records the value in a SleepmodeDisabled property. Nothing reaches the window's keep-screen-on flag, and nothing reads the stored setting when the app starts. I'll have the Android service set Phone.Current.KeepScreenOn directly and drop the bookkeeping property. SettingsViewModel takes ICoreService through its constructor and calls DisableSleepmode in the setter, so toggling the option takes effect at once. In Start, right after Setup initializes the IoC container, I resolve ICoreService and IAppSettings and apply KeepScreenActive. That way a restart honours the saved choice without the settings page being opened.

Anything that builds SettingsViewModel by hand needs a look, because the constructor changes. The existing theme/mode test loses its screen assertion. A new test should cover three things: toggling turns KeepScreenOn on, it stays on after a restart, and toggling again turns it off.